Saving a purchase writes several rows: vendor, purchase header, items and stock ledger entries. If a step fails partway, the rows already written stay, which leaves a half-recorded purchase and wrong stock. A failed purchase save should keep nothing, as sale saves now do.

Today the purchase save title-cases the vendor name, runs CheckVendor, gets the next purchase number from FindNextNo, finds the vendor id, and then inserts each grid row and its "Purchase"/"Plus" ledger entry. Every DatabaseProvider call opens its own connection, and many of them log a failure and return quietly. So an error partway through leaves the earlier inserts committed, and the form only shows ex.Message. The fix is to wrap the work in the provider's save transaction, the same one the sale and sale-edit forms use. Calls then share one connection and see each other's rows, such as the number FindNextNo hands out. BeginTransaction also sets ThrowErrors, so a failure reaches the catch instead of being swallowed.

I begin the transaction after the title-casing and before CheckVendor. I commit right after the item loop, before the vendor details and grid are cleared. That way a failed save leaves the bill on screen. The catch calls EndTransaction(false). This is harmless if the error came before BeginTransaction, because EndTransaction does nothing when no transaction is open. A test should make a mid-loop insert fail and check that no purchase, vendor or ledger rows remain and the grid keeps its rows. It should also check that a successful save commits everything and clears the form.